Every camera driver reads the whole sensor at the current binning, so there is no way to capture only part of the frame. The ASCOM camera should expose just the configured capture window, as the other drivers are being made to do. This gives smaller frames and faster downloads when only a region matters.

Today the ASCOM driver's Expose sets BinX and BinY to the binning, puts StartX and StartY at 0, and sets NumX and NumY to CameraXSize and CameraYSize divided by the binning. That is always the full sensor. The other drivers (SX, QHY, Altair) are moving to a shared Window helper. It takes the unbinned sensor size and returns a Rectangle in binned pixels. I want the ASCOM driver on the same helper, so that one window definition covers every camera.

ASCOM defines StartX, StartY, NumX and NumY in binned pixels. That means the rectangle's X, Y, Width and Height go in directly, with no multiplying by the binning. The SX and Altair SDKs need that multiplication because they take unbinned coordinates. This needs a System.Drawing import, and the header comment should say "capture window". Probably the conversion of the image array already works from the array's own dimensions, but it needs a check. A test should pin down that a window with an offset reaches StartX, StartY, NumX and NumY as binned values, and that a full window still gives 0, 0 and the sensor size over the binning.